When an exception is expanded into its inner exceptions, nested aggregate exceptions should not come back as aggregates. Callers should get the leaf exceptions. An aggregate with no nested aggregates should be returned unchanged, without being copied into a new instance.

The expansion helper already checks whether the exception is a System.AggregateException. If it is, it returns FlattenIfNeeded().InnerExceptions, and otherwise it returns the exception alone through Enumerable.Repeat. That call needs an extension on AggregateException that this class can reach. I am adding it here as an internal static extension. It calls Flatten() only when some inner exception is itself an AggregateException, and otherwise returns the same instance. Flatten() always builds a new aggregate, so calling it every time would allocate even for the common flat case. Checking one level with Any is enough, because Flatten() goes through all nested levels once it runs. I still need to confirm that no other FlattenIfNeeded exists elsewhere in the project, which could make the call ambiguous.

An aggregate with no inner exceptions fails the Any check and comes back as the same object, so the expansion yields an empty sequence. The `??` fallback after InnerExceptions probably never fires, because that property is not null. Tests should cover three cases. An aggregate nested two levels deep should expand to only the leaf exceptions, with no AggregateException among them. A flat aggregate should come back as the identical instance. An empty aggregate should produce an empty result.